Two problems in the database layer. First, upgrading a database can crash while it takes the pre-upgrade backup, because the target version can be null. Second, moving a curve point to another curve leaves the point unmasked, so it stays visible where it should not.

In the upgrade path, the pre-upgrade backup is named using `version.ToString()`. When `version` is null at that point, this throws, and the upgrade aborts before the backup is made. The nearby `fromVersion` is already available, so I fall back with `(version ?? fromVersion)`. The backup label then reflects the version we are upgrading from, which describes the backed-up data anyway. I still need to check whether `fromVersion` can also be null there. A test should cover an upgrade where `version` is null and expect the backup to run without an exception.

`MovePoint` currently updates only `CurveID` in `TCurvePointTable`. I want a moved point to be masked as well. I set `LocalConstants.IsMaskedColumn = 1` in the same UPDATE statement rather than in a second query, so the move and the mask happen together. I add the column name as format argument {3} so the existing {0}–{2} placeholders stay unchanged. A test should move a point and check that its curve ID changed and its masked flag is 1.